Clicking a letter panel in the checkbox grid highlights it, but the checkbox inside never changes state. On postback the selection is therefore lost or wrong. Clicking a panel should both toggle the highlight and toggle the panel's checkbox, so the visual state and the submitted value agree.

Each panel holds a CheckBox built with checkBoxId and isChecked, followed by a LiteralControl for the letter. The onclick script toggles the 'Selected' class on the panel. It then looks up the checkbox with $('checked', this) and flips its checked attribute. That selector is a bare element name, so it looks for a nonexistent <checked> tag and matches nothing. The attr call then does nothing, which is why the highlight and the box drift apart.

I'll change the selector to 'input:checkbox' scoped to the panel, since the CheckBox renders as an input of type checkbox inside it. Selecting by the generated ID would also work, but ASP.NET client IDs get mangled by naming containers, so a type-scoped selector is simpler. The panel holds only one checkbox, so the scope is unambiguous. One edge case still needs a look: a click directly on the checkbox toggles it natively, and the panel handler then flips it back. A test should click the panel and assert that both the class and the checked state change, then check the posted value.